Every GetKeyPoint declaration across the interop interfaces types its KeypointType out parameter as SolidEdgeFramework.KeyPointType. That enum should come from SolidEdgeConstants instead. All declarations need the corrected type so callers get consistent, compilable signatures regardless of which geometry interface they use.

Right now this interface declares GetKeyPoint with the fourth out parameter typed as SolidEdgeFramework.KeyPointType, while HandleType comes back as a raw int and the dispatch ID stays 0x5002. The problem is the namespace of the key point enum. It should be referenced from SolidEdgeConstants, and many sibling interfaces repeat the same signature. That includes one in SolidEdgePart, one that uses a global:: qualified name, and one whose HandleType is a typed enum. Because of that, I change only the enum's qualifier in each of them and leave everything else alone: the attributes, DispIds, PreserveSig flags, and the int or enum HandleType.

I could have added a using alias or a type forwarder in SolidEdgeFramework, but that would hide where the enum really lives and would leave the declarations inconsistent. Other files probably refer to SolidEdgeFramework.KeyPointType too, so I still need to search the rest of the project for them. A compile check of callers that pass a KeyPointType variable should confirm that every GetKeyPoint overload resolves to the SolidEdgeConstants enum.